When a move event teleports the player to a map point, the server is never told where the player now stands. It keeps the old cell, so the next login puts the player back where they were before the move. The server should record the cell the move put the player on.

OnPlayerMoveEvent reloads the target map, and MapManager places the player on the target point while the map builds. Once the map is shown, the handler clears _loadingMove and data.PlayerMoveEvent, then opens the finish dialog if there is one. No request carries that point to the server. A normal walk reports its end cell, but this teleport does not, so the stored CharacterU/CharacterV stay stale. I'll report it the way a walk's end does: invoke Rexes.PathFindStart with a fresh Future<EmptyResult>, then call DataUpdate on the player's PlayerContrl. I'm reusing that path, not adding a new request, which probably keeps the server logic in one place. This has to run after the map is shown and the player is on the target cell, and before the finish dialog opens.

The tests should cover both a move onto a named entry point and a trip that ends on a chosen place. Each should wait until the server's CurrentMapData.CharacterU/V equal the player's mapPos plus half the map size plus one. I'll also update the doc comment.